A standard camera viewer, like any module, can end up in the wrong state when it is deactivated or reactivated partway through an operation. Deactivated while initialising, it can still finish the init and end up initialised. Deactivated while its content is loading, the load can finish after the unload and leave content behind. Deactivated while an unload is already under way, that unload is dropped and a second one runs. Devices with slow init or load make these races easy to hit. The last toggle should always win, content should end unloaded, and each unload should happen exactly once.

Today the activation toggle in the module base, which only acts when isActive differs from toState, starts a fresh InitEnumerator or UninitEnumerator and steps it once. It never clears the other operation. So after deactivation an initOp already in flight probably keeps being stepped alongside the new uninitOp. Whichever finishes last sets the state, and a slow init that is deactivated can end initialised. The reverse race has the same shape: reactivating during a slow uninit lets the uninit land after the init.

The uninit enumerator has its own problems. Once it raises the will-uninit event, and when ShouldUnloadContentOnDeactivation is set, it unconditionally assigns unloadOp = UnloadEnumerator() and waits for it. If a load is running, the unload starts against half-loaded content, and the load can then finish and leave content in place. If an unload is already running, it is overwritten, so that unload never completes as such and a second one starts. A listener on ModuleWillUnloadContentEvent then hears about two unloads.

My fix keeps the toggle as the single point of truth. Activating sets uninitOp to null before starting the init, and deactivating sets initOp to null before starting the uninit, so only the latest request can finish. I considered guarding in the per-frame stepping instead, but the toggle is where the intent changes, so clearing there is simpler. Inside the uninit, I wait until loadOp is null before unloading rather than cancelling the load. Cutting a load short probably leaves partial content that the unload path does not expect. Letting it finish and then running the normal unload ends in a clean unloaded state. After that wait, I create an unload only if unloadOp is null, and then wait on whatever unloadOp is, so an unload already under way is the one waited for.

There are edge cases. A dropped uninit may already have raised its will-uninit event, or partly unloaded content, before a reactivation abandons it. The fresh init starts over from the beginning, which I think is acceptable but worth keeping in mind. The wait on loadOp assumes a load always ends by clearing loadOp. If some path leaves it set, the uninit would wait forever, so the load enumerator's exit paths still need a look.

For the test, I add a slow viewer derived from SceneViewer_StandardCamera. Its init, uninit, load and unload operations each take a set number of frames: InitFrames starts at 10 and UninitFrames at 1, with load at 10 and unload at 5. The wrapper only spends those frames and does not step the base operation, so the test exercises the module's state bookkeeping rather than building a camera. The fixture summary also gains a note that deactivation during init or load ends uninitialised.

The test should pin down four things, each waiting at most 40 frames. Deactivating one frame into a slow init ends IsUninitialised. With InitFrames set to 1 and UninitFrames to 10, reactivating during the uninit ends IsInitialised. Deactivating one frame into a load ends with ContentUnloaded and IsUninitialised. Deactivating one frame into an UnloadContent raises ModuleWillUnloadContentEvent exactly once.